The doc comments on the We-ef and Thorn rebuild classes cite issue numbers, "(#54)" and "(#56)". Those references mean nothing to someone reading the code and will go stale. The comments should describe each rebuild on its own terms, without tracker numbers, so the documentation stays self-contained.

The summary for the We-ef rebuild opens "The We-ef rebuild (#54)." and the Thorn one opens "The Thorn rebuild (#56)." Everything after those tags already explains what each rebuild is. We-ef is only the brand-specific members on top of the shared guard. Thorn is the same shape plus what it also needs. So the numbers add nothing a reader can act on, and they tie the text to an outside tracker. I'm dropping just the parenthesised numbers and keeping every other word, so the meaning of the prose doesn't change.

This is a comment-only edit with no effect on behaviour, so there is nothing for a test to check. No other files are changing. Other files probably carry similar issue-number tags in their comments, and I should sweep for the same "(#NN)" pattern there so the style stays consistent across the code.